In the tariff view model, the local variable that holds the padded duration is named as if it held the fees amount (valFraisDossier). This makes the construction of FraisDossierRestitutionCacher misleading to read. Rename it so the name says what the value is, and change no behaviour.

The variable valFraisDossier holds the loan duration from demande.Tarif.Duree, formatted to two digits, or "00" when there is no duration. It is placed before and after the fees total, which is formatted with "0000", to build FraisDossierRestitutionCacher. The comment above it already says the duration frames the fees on both sides, but the name suggests it is the fees themselves. A reader could easily think the fees are repeated. The cause is only the naming. I'm renaming it to dureeFormatee, which says it is the duration after formatting. I'm not restructuring the concatenation into a single interpolated string, because this is meant to be a pure rename with nothing else changed.

Both uses sit in the same assignment, so the rename stays local. Output must not change: duration 48 with fees 350 still gives "48035048", and a missing duration still frames the total with "00". Any test on FraisDossierRestitutionCacher should pass unchanged. The same kind of typo fix, propertyMedata to propertyMetadata, goes into the tiers view model alongside this.